In SetRandomLook of PedestrianIntro, the local variable names mislead. The value called hairGroupPos is actually the hair style. The value called hairColorPos is the final child index, which combines color and style. The beard code reuses the style value under the misleading name. OnGameStateChanged also keeps a temporary variable it has no need for. Readers should be able to follow the index math without guessing. Behaviour must not change.

SetRandomLook draws a style from 1 to 4 with Random.Range(1, 5) and stores it as hairGroupPos. It draws a color from 0 to 5 and combines the two as colorPos * 4 + style - 1 into hairColorPos. It then activates only the hairGroup child at that index. The beard block reuses the same style value with beardColorPos * 4 + style - 1. The names suggest a group position and a color position, which is probably why the comments have to explain the layout. I'll rename the style value to hairStylePos and the combined index to hairPos. The beard's use of the style then reads plainly, and the comment about reusing the style to keep beard and hair matched still holds.

In OnGameStateChanged, newGameState is only read once, by the switch. Switching directly on GameManager.instance.gameState reads the property the same single time, so the cases behave the same. This is purely a rename and an inlining. The bounds, the expressions and the loops over childCount stay identical. No test should be able to tell the difference: for a fixed random seed, the same hair and beard children end up active as before.